Some local variable names in the videowall controller library are misleading or misspelled. In IsInputSourceAvailable, a flag called isNotAvialable holds true when the input is available, and a comment is needed to explain that. Elsewhere there is a cryptic "wind" and a typo "szize". These names slow readers down and invite mistakes when the code is edited. Rename them to say what they hold, and keep behaviour exactly the same.

IsInputSourceAvailable starts a local flag at false. It calls VwLib.VwAvIn_GetID with the input source index, sets the flag to true when the status is VwStatus.Success, and returns it. The logic is right, but the flag is named isNotAvialable, which says the opposite of what it holds and is also misspelled. A two-line comment is there only to explain that contradiction. If I rename the flag to isAvailable, the name states its meaning, so I can drop the comment. I am not inverting the logic, because the callers of this override expect true to mean available, and this pass is about naming only.

Two other places have the same kind of problem. In the window-source path, the index from GetWindowIndex is stored in "wind". It is read again after SetWindowType, when the old window ID is no longer found. I rename it to windowIndex and keep the comment that explains why the index is taken first. In the image-sizing branch, the NorreTra.Common.Size from imageInfo.GetSize() is stored in "szize". I rename it to imageSize, and it still feeds size.fWidth and size.fHeight.

All three are locals, so no other file or caller needs to change. Behaviour stays the same, including the existing case where GetWindowIndex could return -1 before windows[...] is indexed. Existing tests should pass unchanged. A useful check is that IsInputSourceAvailable returns true exactly when the ID lookup succeeds and false otherwise.